The resource storage code, and similar code across the ship and part components, carries many explicit casts that do nothing. Examples are casting `base.Rules` to `PartComponentRules` before `Unsafe.As`, casting collections to the type they already have before calling `TryGetValue`, `Add` or `RemoveAt`, and casting an `int` to `float` right before it is multiplied by a float. They make simple expressions hard to read and hide where a conversion really matters. Please remove these no-op casts from `MultiResourceStorage`. Behaviour, including resource distribution results, must stay exactly the same.

In `MultiResourceStorage`, the `Rules` getter wraps `base.Rules` in a `(PartComponentRules)` cast before handing it to `Unsafe.As<MultiResourceStorageRules>`. That cast is probably already the static type of `base.Rules`, and `Unsafe.As` takes an object either way, so it does nothing. The `_RemoveResources` local function casts `resourceDeltas` to `Dictionary<IResourceStorage, int>` just to call `TryGetValue`. The capacity-capped spreading loop does the same with `openStorages` as a `List<IResourceStorage>` for `Add` and `RemoveAt`, and with `startValues` for `TryGetValue`. The proportional split computes `(float)total * fraction`. There, `total` gets promoted to float anyway because `fraction` is a float.

I plan to drop only the casts whose removal cannot change which member or overload is bound. That is why I am leaving the indexer assignments on `resourceDeltas` and `startValues` as they are. I will also keep the `(float)capacity / (float)totalProportion` division, where at least one cast is needed to avoid integer division. I also keep the `(int)` truncation around `Mathx.Round`. Before removing each dictionary or list cast, I still need to confirm that the variable's declared type really is that concrete collection. If it were an interface or a wider type, the call could bind to a different method.

The float case is the one I want to think through. `int * float` converts the int to float before multiplying, so the product is bit-identical with or without the cast. The rounding and the `Mathx.Min(..., available)` clamp stay as they are. The same cleanup runs through sibling components such as `ResourceChange`, the ship class, and the weapon and sprite parts. Each of those needs the same check that the cast is truly redundant. A test should pin the distribution results: the weighted split where total 10 with weights 3 and 7 gives 3 and 7, the per-storage cap and capacity limits in the spreading loop, and the delta bookkeeping in `_RemoveResources`. All of these should match the results from before the cleanup.